The time-series grid report only prints its rows the first time it is run. Running the same report instance again, for example to reprint or re-preview, produces an empty report. Every run should print all rows, starting from the first.

The FetchData handler walks m_Rows using the m_nRow field. When m_nRow reaches m_Rows.Count, it sets eArgs.EOF to end the report. Nothing ever moves m_nRow back to zero. On a second run the counter is already at the end, so the first fetch hits EOF and no rows come out. The setup code already rebuilds the fields and headers arrays on every run; it is probably the data-initialize step. That makes it the natural place to reset the counter too, so every run starts from a known state.

I could instead reset m_nRow inside FetchData when it signals EOF. But that only works if a run reaches the end; a cancelled run would leave the counter mid-way. Resetting at the start of each run avoids that. An empty m_Rows still gives EOF at once. The sibling trend-analysis grid report has the same flaw and needs the same reset. A test should run one instance twice and check that both runs emit every row.